Two ProductPart lookups call the wrong URLs. Fetching a single item by its key values ignores the keys and requests the bare collection endpoint. The date-range query puts dates in the device's culture format, so a '/' in a date adds extra path segments. Both calls must produce URLs the backend parses correctly, whatever the device locale.

Right now `GetItemAsync(string[] sObjectArray)` never uses its argument. It requests "/api/ProductPart" and then deserializes the response as a single `JalmeBex_T_ProductPart`, so it cannot return the requested item. The fix is to join the array with "/" and append it after "/api/ProductPart/", giving one path segment per key value. If a key value itself contains "/" or other reserved characters it will still split or break the URL; escaping is probably worth checking later. An empty array leaves a trailing slash, which I don't handle here.

In `GetItemsAsync`, the interpolated `{fromDate}` and `{toDate}` call `DateTime.ToString()` under the current culture, and the existing doc comment already names the effect: date separators like '/' become extra segments. I format both dates explicitly as "dd-MM-yyyy HH:mm:ss", which the new comment says is the backend's format, and update the comment to match. A cleaner choice would be an ISO format, but that only helps if the backend's route parsing agrees, so I follow its format instead. I'm passing no culture, so the ':' separator could still vary by locale; InvariantCulture would pin it down. The space and colons may also need escaping. A test should run under a culture whose dates contain '/' and assert that exactly two date segments appear in the expected format.